The main window code relies on bare literals in places where named values would be clearer. The default modality for the notification window is a plain 5. The touch connect and disconnect notifications pass a plain 1 to mean the gesture modality. Audio recording hardcodes a 16000 sample rate and 1 channel. An unused millisecond timestamp also sits in the file-naming code. A reader can't tell what these numbers mean, and they can drift from the rest of the app. The behaviour should stay the same, with the code stating its intent.

Today `showWindow` takes a `modalityNumber` whose default is the literal 5. The touch-connected and touch-disconnected handlers call it with 1, and nothing says that 1 means gesture. The audio recorder builds its `WaveFormat` from 16000 and 1 inline. In the setup that builds `appMainFileName` and `appEEGFileName`, `currentTimeMilliseconds` is read from `AppConfig.getMsDateTime()` and, as far as I can tell, never used. These literals are probably mirrored elsewhere: a modality enum and a count, and a recording format that other code may read back. Keeping raw numbers here invites a mismatch.

I'm replacing the default with `MODALITIES_NUMBER`. The touch calls become `(int)MODALITIES.GESTURE`, and the wave format uses `SAMPLE_RATE` and `CHANNELS`. I'm casting the enum at the call sites rather than changing the `showWindow` signature to take the enum. That keeps the change small and leaves any other integer callers alone, though I should check them later. Because `MODALITIES_NUMBER` is used as a default parameter value, it has to be a compile-time constant. The enum must map GESTURE to 1 and the count must equal 5, or the window logic that branches on `modalityNumber` will behave differently. I need to confirm those values where they're declared. The same goes for `SAMPLE_RATE` and `CHANNELS`: they must stay 16000 and 1 unless downstream audio handling is updated too. I'm deleting the unused timestamp call. I should make sure `getMsDateTime` has no side effect that anything depends on.

In the EEG code, the cast on `EE_BUFF_SIZE` is being dropped in the same cleanup. That fits with the constant now already being the float the method expects. A test should show the touch notifications still pick the gesture modality, the default call behaves as before, and recorded audio is still 16 kHz mono.